Starting a competition level from PlayLevel still pushes a separate level-load state before the play state. The level is already loaded by then, either by the load job or by the server sync. Starting a level should go straight to play behind the shutters, with no redundant reload.

Inside the shutter callback, PlayLevel clears the UI stack, pops every game state, then pushes the load-level state and the play state in that order. For competitions the level is already in place before PlayLevel runs, because the load job or the server sync has loaded it. Pushing the load state again is therefore redundant and probably reloads what is already there. The fix is to stop calling PushLoadLevelState here and push only the play state with the given args. I also update the summary comment so it says where the level comes from.

The ClearStack call needs its named argument renamed to _CloseMenu, matching the results state, since the parameter name probably changed in UIScreenBase. The fade at the end of the callback stays as it is. I still need to check whether any path reaches PlayLevel without a loaded level; a test should confirm that only the play state ends up on the stack and that the level is not loaded twice.